When a linked Excel range points at a worksheet that has since been deleted from the workbook, fetching the data connection should fail clearly and say which sheet is missing. That way users learn why the link broke instead of getting empty or wrong data.

The fetch tests already pin down a missing named range: the fetcher throws NamedRangeMissingException, and the exception carries the range's name, "Totals". Nothing covers the parallel case of a SpecificExcelRange whose sheet no longer exists. I want that behaviour fixed in a test. The fixture WorkbookWithTotals holds only the Sales sheet, so linking a range on "Budget" reproduces a deleted sheet without needing a new fixture. The fetcher should raise WorksheetMissingException, and its Name should be "Budget". The test should check the sheet name, not only the exception type, because the name is what a user needs to repair the link.

To build the range I need Range from Dratanor.Data.Primitives.Excel. I import it with an alias, the same way Workbook is aliased, because the bare name Range probably clashes with another type. The column and row spans here are arbitrary; the sheet lookup should fail before they matter. I still need to check that the fetcher throws this exception rather than returning empty data. If it doesn't, the fetcher has to change too.